When the app auto-detects the meter's serial port, it stores the connection details the wrong way round. The short COM name ends up in LongPort, and Port gets the extended description or keeps a stale earlier value. The "Connecting to MPE via Serial Port using …" message and anything else that reads Port then show or use the wrong port. After detection, Port should hold the short name and LongPort the matching description.

GetSerialPortForMeter probes the brief COM port names at the chosen baud rate and hands back the first one that answers a MAC ID read. So its out value is a short name like COM3. The current code names that value sLong… and writes it into ConnectionDetails.LongPort. It then passes it to GetSerialPortDescriptionFromCOMPortName, which searches the extended descriptions for "(<port>)", and writes the returned description into Port. Both fields are swapped. If no description matches, Port is never touched, so the log line and the later connection go out with whatever Port held before.

The fix is to assign the probed short name to Port straight away and use it as the lookup key for the description, which goes into LongPort. Port is then always correct after a successful probe. Only LongPort can be left at its previous value when no description contains the name. Whether it should be cleared in that case still needs a look. Renaming the locals to match their contents avoids the same mix-up later. Other readers of Port and LongPort, and the settings that persist them, are worth checking for code that works around the swap. A test should pin down that a meter found on COM3 with a description such as "USB Serial Device (COM3)" gives Port "COM3" and LongPort equal to that description, and that the log names COM3.